The clock setup window still depends on the old Wasp library, which is being retired in favour of the Pelmevia libraries, so it should build against those instead. Two behaviour bugs should be fixed at the same time. Choosing to transfer fingerprints checks which clocks answer and then does nothing: the transfer dialog never opens. The count of biometric clocks found on a selection change starts at one instead of zero, so the biometric controls act as if there is one more clock than exists. Clock "no answer" detection should also keep working for every clock plug-in.

Right now the main clock setup form imports Wasp and Wasp.Menus.UI, sorts its list with ListViewColumnSorter, and uses WaspDateTime.GetNullDate and IsNullDate wherever it asks a clock for the time. This happens when clocks are verified, when active type 2 clocks are gathered for a fingerprint transfer, and in the two places that check the master biometric clock, and IsNullDate is also used when a row's last-download cell is refreshed. The sibling forms, ClockProperties and FormNewClock, use the same Wasp types: the PropertyBag table, Net.Ping and its event handlers, and WaspDateTime.

The reason for the change is that the Wasp assemblies are leaving the build. Their replacements sit under Pelmevia: Pelmevia.Menus.UI, Pelmevia.PropertyBag, Pelmevia.Net, and a date helper in Pelmevia.Utility named PelmeviaDateTime. The list sorter the form should use is WtListViewColumnSorter. I'm keeping the rename mechanical and not reworking these call sites, because each one that asks a clock for the time already follows the pattern "start from the null date, try GetClockTime, and treat a null date as no answer". The only thing that needs to change is which helper answers that question.

That helper needs care. PelmeviaDateTime.GetNullDate returns DateTime.MinValue. IsNullDate is true for any date before 1900-01-01, not only MinValue, because the LORRITOR plug-in reports a failed read as 1800-01-01. This matters for every "clock did not answer" branch in this form. A strict MinValue comparison would mark a silent LORRITOR clock as alive, put it into the transfer list, and let the master-bio check pass. The boundary is strict, so 1900-01-01 itself counts as a real date. I'm probably not changing what the old helper did for MinValue, but I haven't compared them for other dates, and that still needs a look.

There are two real bugs. First, the handler that builds aClocks from reachable type 2 clocks resets the cursor and then returns, so the user's click does nothing visible. The collected list should be handed to FormTransferFP and shown modally over this form, after the cursor is back to default. I still need to confirm that FormTransferFP takes the list in the form this handler builds. I also need to decide whether an empty list should open the dialog or be caught inside it. Second, nBioCount starts at 1 before the loop over gridEX1's rows on every selection change. Every comparison made after the loop is therefore off by one. Starting it at 0 makes it a true count. I'll check how the count is used afterwards, so that any threshold that quietly assumed the extra one is corrected too.

Elsewhere, ClockProperties and FormNewClock move to the Pelmevia namespaces, including the designer-generated Ping fields and handler types. ClockProperties drops its Wasp.Ports and PelmeviaTime.ClockManager imports, which it no longer needs. In FormNewClock, the time-format enum used when saving a clock becomes ClockTimeFormat. After that, any remaining Wasp reference in the project should fail to compile, so a full build is the check that nothing was missed.

Tests should cover IsNullDate for MinValue, for 1800-01-01, for exactly 1900-01-01 (false), and for a current date (false), and confirm that GetNullDate round-trips as null. On the form, selecting rows with zero, one and two biometric clocks should enable the biometric controls according to the true count. The transfer action should open FormTransferFP holding only the clocks that answered. A clock whose time read throws, or returns the LORRITOR sentinel date, should be left out.